In the shoot callback of this AI attack, the vector read from the event's first parameter is named `ru`. That name gives no hint of what the value is, which makes the facing and projectile code hard to follow. It should carry a descriptive name, matching the clearer naming being applied across the other AI scripts.

Inside the "shoot" handler, `_e.GetParams<Vector3>(0, true)` yields an offset toward the target. The handler uses it twice: it feeds `chara.FacingPosition` as an offset from `chara.transform.position`, and it is scaled by 5 × 0.5 and added to an upward term in the `F.CreateF` call on the effect's transform. So it is the delta from the character to the enemy, and `ru` hides that. A sibling AI script already passes a value called `enemyDelta` as the "shoot" parameter and reads it back as `delta`. Naming this local `enemyDelta` ties it to that convention and makes the later uses read correctly.

This is a rename of a single local inside a lambda, so behaviour stays identical. The one thing to check is that the new name doesn't collide with or shadow a variable of the same name in an enclosing scope of this method; C# would reject that. It still needs a look before renaming. There's no logic to test, so a compile and a quick in-game shot to confirm facing and launch direction are enough.